When a paged database query yields more than 100 pages, the reported page count stops matching the pages actually delivered. For a large result the count can lag behind the index of the last page raised to listeners. Callers use it to show progress and to page through results, so it should equal the number of pages built, including pages that continue into the next day's file.

Right now DatabaseQueryResult.PageCount returns pageCollection.Count under PageLock. Past 100 pages, DatabasePageCollection caches only some pages. So its count, or its highest cached index, no longer tracks how many pages the query produced, while OnQueryPageComplete keeps firing with increasing PageIndex values. The cache policy itself is probably deliberate for memory reasons, so I won't make the collection hold every page. Reworking its Count would also affect other callers that rely on it meaning "cached pages". Instead the result gets its own pagesBuilt field. AddPage sets it to page.PageIndex inside the same lock, and PageCount returns it. Taking the index instead of incrementing a counter keeps it aligned with the numbering handlers see, assuming indices are 1-based and contiguous. The event is raised outside the lock, so a handler reading PageCount sees the value already updated.

The test should cross both the 100-page threshold and a day-file boundary. I'll insert 210 rows on one day and 4 on the next, query with Limit 2, and collect PageIndex from every page event. It should assert the indices run exactly 1 through 107 with no gaps or restarts on the second file, and that PageCount ends at 107.